The private `toHEX` helper is hard to read. Its parameter and local string have names that say nothing about what they hold, and the digit lookup is cluttered with redundant casts. It should read clearly while producing exactly the same two-digit output for every input.

`toHEX` scales a 0..1 float by 255, casts to byte, and indexes a "0123456789ABCDEF" string with the quotient and remainder by 16. The doc comment's example of 0.5 becoming "7F" describes that. The trouble is only readability. The parameter `x` and the local `text` don't say they are a colour channel and a digit table. Each lookup also wraps the byte cast in an extra `(int)` cast, which adds nothing because byte arithmetic already promotes to int.

I'll rename both to say what they are and drop the outer int casts, keeping the byte cast and the divide/modulo exactly as they are. That way the result is identical, including the existing behaviour for values outside 0..1 that the inline comment describes. A test should pin that 0.5 still gives "7F" and that 0 and 1 give "00" and "FF". I should also check callers, though a private parameter rename probably affects nothing outside this method.